When the config lookup for the updating user returns an empty list, the code treats the user as having a matching config entry. The fallback user-data path never runs. An empty result should count the same as no result, so the permission fallback runs as intended.

Right now the code gets `configs` by querying Config with the `UpdatedBy` value and only treats the lookup as missing when `configs == null`. If `DTO.Config` returns an empty list instead of null when nothing matches, the null check fails. We then skip the block that calls `CreateUserData_Random` with the session user, session ID and `record.CreatedBy`. As a result a user with no Config entry is handled as if one existed. I'll make the condition cover both cases: null or `Count == 0`. I'm not switching to a null-only contract in `DTO.Config`, because other callers may depend on getting a list back.

The same pattern appears in many sibling models. Some use `!= null` guards that should become `!= null && Count > 0`, and some use `== null` guards like this one. All of them need the same adjustment so behaviour stays consistent. A test should cover three cases: the empty list, the null result, and a non-empty list. For this guard, the fallback branch should run for null or empty and be skipped when at least one Config row comes back.